When the server returns visitor details whose values contain backslashes or escaped characters, the app strips every backslash before parsing. Names or fields containing a quote or a backslash then come out mangled or fail to parse. Visitor data should round-trip exactly as the server sent it.

Right now the reply in `ret` has its first two and last two characters trimmed, and then every backslash is deleted with `Replace(@"\", "")` before it is deserialized into `AccountingDataContext.Visitor`. That works only while the inner JSON holds no escapes of its own. If a visitor name contains a quote, the server sends it as `\\\"`, and stripping all backslashes leaves a bare quote that breaks the JSON. A real backslash in a value disappears. Escapes such as `\n` or `\u...` are also corrupted.

The inner text is really the body of a JSON string literal, so I would wrap it back in quotes and let `JsonConvert.DeserializeObject<string>` undo exactly one level of escaping. I prefer this over stacking more `Replace` calls, because those cannot tell an escaping backslash from an escaped one.

The substring trimming stays as it is. A test should feed a reply whose visitor name contains a quote and a backslash and check that `Visitor_Name` and `Visitor_Family` come back intact.